The car select layout layer in sydaro.ui is hard to read because several local variables have meaningless numbered names. In the disc-angle update, the cop and racer disc sublayouts and their entities are called subLayout, layout2, animatedEntity, subLayout2, layout3 and animatedEntity2. Other methods have stray suffixed names such as layoutName2, layoutButton2 and optionsIn2, where no first variable sits next to them. I want these locals to have names that say what they hold, so readers can tell the cop disc from the racer disc at a glance. Behaviour must stay exactly the same.

The update method takes the current screen's layout and looks up two sublayouts, "DISC_COP" and "DISC_RACER". For each one it gets the inner layout and fetches animated entities from m_Layouts for the current screen. It then sets their angles from m_DiscAngle. The cop disc's "DISC_STARS" is scaled by m_DiscStarsMultiplier and the racer disc's "DISC_NUMBERS" by m_DiscNumbersMultiplier. The "DISC_BG" entity of each disc takes the unscaled value. The logic is sound. The trouble is that the two blocks look almost identical, and apart from their string keys and multipliers, the only thing telling them apart is a trailing digit on subLayout, layout2/layout3 and animatedEntity/animatedEntity2. That makes it easy to edit the wrong block or mix up which multiplier goes with which disc.

I am renaming by role. In the update method the names become copDisc, copDiscLayout and copDiscEntity for the first block, and racerDisc, racerDiscLayout and racerDiscEntity for the second. Each block reuses its entity variable for the second lookup, the same way it does now. The method also has a `layout` local, and it stays as it is. I considered pulling the two blocks into a helper that takes a sublayout name and a multiplier. I am not doing that here, because I want a pure rename with no change to control flow or null checks. A helper is a separate decision.

In the method that builds animated entities per screen, the "DISC_RACER" sublayout is also held in subLayout2. I will call it racerDisc too, so the same thing has the same name across methods. Three more locals get their suffix dropped: layoutName2 in the bottom-right button setup, layoutButton2 where the BTN_OK button is created, and optionsIn2 in the unsaved colour prompt. Each will now share its base name with another local in the same method, so I must check that none of these renames shadows or collides with a local of that name in an enclosing or sibling scope. C# rejects a local that reuses a name from an enclosing scope, so a collision there would fail to compile rather than change behaviour. Names reused in sibling blocks that do not overlap are fine. I still need to look at the surrounding bodies of those methods to be sure that an outer layoutName, layoutButton or optionsIn does not already exist. In the update method, subLayout is also removed as a name, and nothing else there should depend on it.

There are a few edge cases to watch. The null checks on the sublayouts and entities must stay exactly as they are. Each entity variable must still be reassigned before its second null check, so that a stale non-null value from the first lookup is never used. Every string key ("DISC_STARS", "DISC_BG", "DISC_NUMBERS", "DISC_LOGO", "UI_DISC_BG", "BTN_OK", "BTN_FREELOOK", "BTN_CAR_COLOUR", "UI_UNSAVED_COLOR_PROMPT") stays the same. The callbacks wired to the dialog and buttons stay the same too.

No other files need to change, because these are all method-local names.

As for testing, the main check is that the project compiles and behaviour is unchanged. In the car select screen, the cop disc stars and background should rotate with the expected multipliers, and so should the racer disc numbers and background. The accept button should still switch between the store and tick icons for cops. Backing out with a changed colour should still show the unsaved-colour prompt with the same confirm and decline handlers.